The routine that changes the card's access code builds the sector trailer in a scratch array called `buff` whose size is a bare literal 16. Another spot in the same file sizes its trailer the same way. Readers have to infer what the buffer is and why it is 16 bytes. I want both places to state plainly that they hold a trailer block, sized from the block length `MadInfo` already defines. Bytes written to the card must stay exactly the same.

When the code changes, the method loads the current `Psc`, authenticates, and fills a 16-byte array named `buff`. If the new code is three bytes long, it is copied twice into the first six bytes. Otherwise the first six bytes are copied. Bytes 6 to 9 are set to 0xFF, 0x07, 0x80 and 0xFF. Each code byte's complement goes from byte 10 onward. That array is then written to block 3 of every sector in `_madInfo.DataSectorIndexes`. Earlier in the file, the array passed toward `MadInfo` is also a bare `new byte[16]`. Nothing here is broken. The problem is that the name and the literal hide what the data is.

I'll rename `buff` to `trailerBlock` and size both arrays from `MadInfo.BlockLength`, so the two sites share one definition instead of two copies of 16. I could add a local constant in this class, but that would just be a third source for the same number, and `MadInfo` is already the type that deals with block layout. This only preserves behaviour if `MadInfo.BlockLength` is 16, so I need to check its definition before relying on it. The fixed offsets 6 to 9 and the 10-onward complement stay as they are. This is a naming and sizing cleanup, not a rework of the trailer layout.

A test should capture the block passed to `WriteBlock` and compare it byte for byte with what the current code produces. It should cover a three-byte code and a six-byte code, including the complement bytes. It should also assert that the buffer length equals `MadInfo.BlockLength`.